The shared helpers in the Windows book layer no longer build against the current BookCore model. Fields that hold pictures now use a different base type, and the book class the data-path helpers take has a new name. The views, charts, reports and schedules folder lookups and the field-mask switch need to follow the core model so that plugins and editors compile again and keep working.

Today Common switches on FieldBaseType with a Photo case and returns an empty mask list for it. The core enum now has Image for picture fields, so the Photo case has to become Image. The behaviour stays the same: picture fields, like Boolean and Memo, get no masks. GetViewsPath, GetChartsPath, GetReportsPath and GetSchedulesPath, along with the private GetBaseDataPath, take a Book parameter. The core type they should take is BookObject, so I'm changing only the parameter types. The method bodies read FileFullName and build the ".data" subfolder path. If BookObject exposes that property under the same name, the path logic needs no change. That still needs checking.

I'm also making Common partial. The Windows layer is growing: the plugin image lookup now comes from a Windows-side PluginHandler, and there are new gallery and mail editors. Making the class partial lets other helpers be added to Common in separate files rather than crowding this one. Other callers have to move along with this. The view designer, for example, already uses Memo and Image in place of the old binary types. Any code that still passes a Book to these path helpers needs a look. A test should check that the mask list for an Image field is empty, and that a book in D:\Books titled Sales resolves views to D:\Books\Sales.data\views with no trailing backslash.